The start screen keeps its two frame counters in fields named i and j. Nothing in those names says that one counts frames of the 3-2-1-GO countdown and the other counts frames of the opening splash. Readers have to trace Update to work that out. The pause and end screens use the same pattern, so the confusion repeats. The counters should have descriptive, consistent names across these screens so the countdown and splash logic reads clearly. Behaviour must not change.

In StartScreen, j drives the splash: when PlayerPrefs "Restart" is 0 and j is not 40, it plays the splash sound on the first pass (j == 0), increments, and shows _GoPanel. The other counter, i, increments every Update while PauseScreen.mbIsTime is set, and the switch on it moves and scales _Img321GO through the countdown steps. I'll rename them miSplashFrame and miCountdownFrame. The m prefix matches the existing mv3LetsGOScale and mbIsTime style, and "Frame" makes clear they count Update calls, not seconds. I'm choosing descriptive names over adding comments beside i and j because comments drift, and the names show up at every use. This is a pure rename. The comparison values, the 40 cutoff and the case labels all stay as they are, and both fields remain private ints defaulting to 0.

EndScreen and PauseScreen have their own i/j counters with the same meanings, so I'll rename those to the same names. Their comments that mention i or j need updating too. While touching those Awake methods I'll drop the stray double semicolons and write EndScreen's panel alpha as 0.6f, which matches its comment. No test can tell a rename from the old code. The check is that the project compiles and the splash and countdown play as they did before.